The doc comment on the deflate compressor still refers to its users by the old short names Jfe and JCd. Those classes now go by AsyncZipEngine and AsyncSshTransport. The comment should use the current names so readers can find the zip and SSH code that relies on this compressor.

The summary of the deflate compressor says it serves zip entries and SSH's zlib compression. It names those callers as Jfe and JCd. Across the tree, doc comments now use AsyncZipEngine for the zip engine and AsyncSshTransport for the SSH transport, and the companion deflate decompressor is being updated the same way. Left alone, this comment points at names that say nothing about what the classes do, and a reader has to work out what they mean.

I am only swapping the two names in the comment text. The rest of the description stays as it is: mc, H, Y, AK, AI, t, V and M, plus the note that SSH writes the zlib header itself and needs a sync flush after each packet. Nothing else in the file changes, and since only a comment is touched, no behaviour changes and no test is needed. I should still search for any remaining Jfe or JCd mentions in other doc comments.